The model's collection accessors have cryptic names such as cE, ce, cF, Ey, EY and Ex. Callers like the add-importer edit command cannot tell which list they touch. The accessors and every use of them should get descriptive names, with no change in behaviour.

This edit command adds an import data connector, and it works through model.cE(). On the first Do it calls A(id) to create the importer. On redo it reinserts the kept instance at removedIndex. Undo records the index and then removes the importer. The name cE says nothing about this, and it differs from the exporter list's ce() by only one letter's case, which makes mix-ups easy. I am renaming the accessor to GetImportDataConnectors. The other accessors get matching names: GetGridExporters, GetFileConnections, GetExportScripts, GetImportScripts, and EditScriptsHash for Ex.

I am only renaming, not wrapping or aliasing, so the old names cannot linger. Every call site across the edit and edit-helper commands has to move along with the definitions on the model, and any other callers still need a look. A(id) is left as it is, though its name is also unclear. The Do/Undo logic and the order of operations stay the same, so the existing undo/redo tests should pass unchanged. They should keep pinning that a redo reinserts the same instance at the recorded index.